The library dialog in the host app rejects mono and surround faders. When it reads the audio control data of an input or output fader, only STEREO, LRSURROUND and BLR formats pass, so other formats log a warning and close the dialog. The accepted set should be MONO, STEREO and SURROUND.

Today GetAudioControlData reads the format of the fader's source or bus and checks it against a three-format whitelist. For an input fader it gets the format through DataUtility.GetFormatIDSetIntSrc. For an output fader it uses DataUtility.GetBusFormat. Any format outside STEREO, LRSURROUND and BLR logs "FormatID is invalid" and returns false, and the dialog closes. So a plain mono channel, or a surround-format path or bus, can't use the library. The formats that do pass are probably not the ones the library data is organised around.

The same check appears in two places, the input branch and the output branch. Both have to change the same way, or the two fader kinds would behave differently. I'll keep the shape of the guard and swap its members to MONO, STEREO and SURROUND rather than removing the check, because other formats probably still have no matching audio control layout. LRSURROUND and BLR now get rejected, and I need to check whether any caller relies on them. The comment already says only the three listed formats are accepted, so it still holds. Tests should open the library on a mono input fader and on a surround bus fader and confirm the dialog stays open. They should also confirm that an LRSURROUND fader is still rejected.